When the input control sits in a container that has no parent of its own, such as directly on a top-level form, the suggestion list opens away from the control, shifted by the container's Left/Top. It should open directly beneath the control, as it does elsewhere.

When this.Parent is set, the positioning code always sets _lstShowChoice.Left and Top to this.Left/this.Bottom plus this.Parent.Left/Top. That conversion into grandparent coordinates only makes sense when the list is actually moved up into this.Parent.Parent. If the grandparent is null, the list probably stays in the parent's coordinate space. It is then pushed out by the parent's offset, which for a form is its screen position. The comment even says the shift exists because the list moves up a level, so the shift belongs with that move.

I will start the list at this.Left and this.Bottom. I will add the parent's offset only inside the parent != null branch, right before parent.Controls.Add. The grandparent case keeps the same coordinates as before. I still need to check where the list is hosted when there is no grandparent. The test should pin down that after typing, the prompt's Location equals the drop's Left and Bottom, in the no-grandparent layout.